Saved data does not come back correctly. User settings written by Save cannot be read back by Load. After Clear, old values stay in memory and are written out again by the next save. Arrays read from Memorizer get an extra default element at the end. Stored values should round-trip exactly, and a clear should remove them for good.

User.Clear probably writes through Base64, and I expect Save does too, while Load reads the file with plain File.ReadAllText and splits that on '\n'. So a saved file probably comes back as unreadable lines. Load should decode with Base64.DecodeToString so both directions agree. Clear also empties the file but leaves the in-memory savedata as it is. Any SetData and Save after it then writes the old keys back. Resetting savedata inside Clear fixes that at the source, so I don't need to ask callers to reload after clearing.

Memorizer.GetArray splits the stored value on commas. SetArray ends with a trailing comma, so the last piece is always empty. TryParse fails on it and the element keeps default(T), which is why {1, 2} comes back as {1, 2, 0}. I'll size the result as the piece count minus one rather than dropping every empty piece, because empty strings can be real elements. An empty stored value still yields zero elements.

The existing Memorizer test should now expect {1, 2}. I'll add a User test that points confPath at a temp file and checks that a saved value loads back. It should then clear, set a new value, save with Save(true), reload, and check that the cleared key reads as empty while the new value survives.